The section comments in the misc demo runner each start with a case number, such as "016-30:", and the console line printed by the same block repeats that number. The number therefore lives in two places, and when cases are renumbered or moved the comment and the printed label can drift apart. I want each comment to describe only what its block exercises, with the printed line as the one place that carries the case number. Output must stay exactly as it is, because anyone comparing runs relies on those labels.

Right now every block in Part016Misc.Run starts with a comment of the form "016-NN: description", and a few lines later the same block prints a Console.WriteLine whose text begins with that same "016-NN" label. The blocks cover RetryableWebRequest, ResponseError with Request, GameCode and ClientId with the RPC message, the QuickChat collector and map rules, FileIO, AddressableAssetGroup, BaseAssetAsyncStartup, the HOTAS template with the glyph prefab, and the marquee. The numbering is written once in the comment and once in the output string.

The problem is that duplication. The printed label is what people read in the console and compare between runs, so that copy matters. The comment copy adds nothing the printed line does not already say, and nothing keeps the two in step. If a block is renumbered, split or moved and only one copy gets updated, the comment points at the wrong case and misleads the next reader. It is better for the comment to describe the scenario and for the output string to be the single place that holds the identifier.

I could go the other way: keep the number in the comment and drop it from the output. That would change what the program prints, and anything that reads or diffs the console output depends on those labels, so the output strings stay exactly as they are. I also considered turning the numbers into a shared constant used by both the comment and the print, but a comment cannot reference a constant, and building that for a demo runner is more than this needs. The simplest fix is to cut the "016-NN: " prefix and capitalise the first word of what is left, so each comment still reads as a sentence: "The native side makes the request…", "A backend error record…", "Files through the native FileIO." and so on.

Some edge cases to check. The lines right after each comment register native handlers, create objects and print, and all of that code stays untouched. The only edits are inside comment lines, so compilation and runtime behaviour cannot change. I need to make sure I do not accidentally remove a number from a Console.WriteLine while editing nearby. Every "016-3x" inside an interpolated string has to survive exactly, including the description text after it. I also need the whole method done consistently. The comments I know of run from 016-30 to 016-38, and any earlier block in the file with the same prefix should lose it too so the style is uniform.

The other demo part files probably use the same "NNN-NN:" comment style, so they need the same treatment if the convention is to apply across the project. I should check each one rather than assume, and in each case change only comments and never the printed labels. If any file or tooling parses these comments to find cases, that would need a look, but I would expect the numbers to be taken from the output rather than the source.

There is no behaviour here for a test to cover. The useful check is that the program's console output stays byte-for-byte the same before and after, with every "016-30" through "016-38" label and its details unchanged. A quick search for the old comment pattern should also come back empty in the files I touch, so no stray numbered comment is left behind.